When this report's big-question range is looked up, it currently asks for the option under the `BigQuestion` attribute. The other report builders have moved to the attribute that holds per-sheet question settings. This report should read the big-question option from that same attribute. Then it detects big-question sheets the same way the others do, and its output matches theirs.

The method gets the sheet number for the data unit and fetches that sheet's row. It then calls `GetOptionValueOrderByOptionValueID` with `Definition.Enums.Attribute.BigQuestion`, the sheet's ID cast from long to int, and the key "bigQuestion". The sibling report classes pass the same ID and key, but under other attribute names, and all but one of them are being moved to `QUESTIONTABLE`. If this class keeps `BigQuestion`, it probably looks in a different attribute bucket than the others, so its `bigQuestionRange` may come back empty or different.

The fix is to pass `QUESTIONTABLE` and keep the sheet-ID argument and the "bigQuestion" key as they are. I should still check whether `BigQuestion` is referenced anywhere else. I also need to look at one builder that now passes `Attribute.Sheet`, which is not `QUESTIONTABLE`. A test should fix that, for a sheet that has big questions, this class returns the same non-empty range as its siblings.